The menu's "view base projects" and "update base projects" actions still build the old base-projects business layer class. The Proyectos_Base book now has its own business layer, and every entry point should use it. Otherwise the menu and the wizards could act on different definitions of the same book.

Right now ViewBaseProjects and UpdateBaseProjects in CLS_MenuOption each create a fully qualified CLS_ProyectosBase_BAL. ViewBaseProjects asks it for GetOrCreateSubSetBaseProjects, and UpdateBaseProjects calls UpdateBaseProjects on it and reports success in a MessageBox. The replacement, CLS_Proyectos_BaseBAL, follows the book's naming. It wraps CLS_Proyectos_BaseDAL and also owns GetBookStructure, so the header fields and the Productos detail field are defined in one place. I could keep the old class as a thin alias, but then there are two entry points that can drift apart. Pointing every caller at one class is simpler. The menu only needs the class name changed, and the fully qualified namespace stays the same.

Before switching, I still need to confirm that the new class exposes GetOrCreateSubSetBaseProjects and UpdateBaseProjects with the same return types. The simulator business layer also calls GetOrCreateSubsetControlProyectosBase. The same rename is needed in DemoWizardForm, DemoProjectWizardForm, SendDemoRequestForm and the simulator. A test should pin down that the book structure produces the header columns and the detail column in a fresh system database. It should also check that a project with several products round-trips through the DAL.